The location command and its map form check that typed rotation and coordinate values are finite numbers using a helper that is probably not available on every framework the add-in builds for, so the build can fail there. The same checks should work on every target. Values like NaN or infinity must still be rejected with the existing messages.

Right now the True North rotation check, `ParseNumber`, and `TryNumber` in `ProjectLocationMapForm` all parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. After parsing they call `double.IsFinite`. That method only exists in newer runtimes and is probably missing from the older framework that the Revit add-in still targets. I will write the same condition out by hand as `double.IsNaN || double.IsInfinity`, negated where the form's `TryNumber` wants a positive result. Behaviour must not change. NaN, positive infinity and negative infinity are still rejected, and the `ArgumentException` messages for rotation and decimal degrees stay word for word. I won't add a conditional-compilation branch for this, because a single expression that works on every target is simpler.

All three sites need the same change, or one target will still fail to build. Tests should cover "NaN", "Infinity", "-Infinity" and an overflowing value like "1e400". The last one is rejected either by `TryParse` itself or by the infinity check, depending on the runtime. Tests should also confirm that "12.5" is still accepted in every locale.